When the agent window is hooked to the worker, stopping the worker can hang: the window's handlers for the worker's events Invoke onto the UI thread, and that same thread is the one waiting in Stop. The outbox-sending test runs without a window, so it never catches this. That test should run with the window attached, including its logged-message wiring, and still finish with the outbox emptied and the worker stopped.

The test helper that builds an FrmAgent sets _Notifications, _BaseDir and _Worker through reflection. It attaches only the Notification and ServerConfigUpdate handlers to the worker. LoggedMessage is never wired and _Logs is never set, so the window is only partly connected. The outbox test adds "F1", turns off Check_Templates, starts the worker and sleeps in a loop of up to 300 passes until OutboxEmpty appears, then calls Stop. No window is attached and nothing pumps messages. If a window were attached, a worker thread calling Invoke would block on the test thread while that thread sleeps. Stop then waits on IsAlive forever.

I keep the handlers' Invoke as it is and make the waiting threads pump messages instead. Stop now calls Application.DoEvents in its wait loop. The test should do the same while it polls for OutboxEmpty. The helper also needs to set _Logs from _Worker.Logs and attach LoggedMessage, so the test matches the real wiring. I attach the window in the outbox test before Start. I still need to check that the form has a handle, so Invoke works on the test thread. The test should pin down two things: OutboxEmpty arrives within the loop's bound, and Stop returns while the window's handlers are live.